The data-and-day test suite does not cover several search and history screens. The machine screen's find (Button4), the date-prefix finds on fissue, missue, pissue and adjust, the slip search on restock, and both history views on subtradelist are all untested. Most of these finds start with a modal InputBox, and the tests have no way to answer it, so a regression in the prefix filtering, the branch or kind scoping, or the running totals would go unnoticed. The suite should cover these screens end to end without anyone at the keyboard.

Today the tests in this class drive forms through Open, Click and Ctl, and use the Dialogs helper to answer message boxes and record their text in Dialogs.Seen. A screen whose Button4 begins with an InputBox blocks inside a modal loop until someone types and presses OK. The existing helper is probably built for message boxes and not for that prompt, which would explain why machine and the four issue/adjust screens have no find tests.

I want to leave the application alone and answer the prompt from the test side. A Windows Forms Timer keeps ticking during a modal loop because it runs on the UI thread's message pump, so a shared timer at 100 ms can see the prompt once it is up. The prompt is a plain Form holding a TextBox. Every application screen is a subclass of Form, so an exact type match on Form, together with Visible and the presence of a TextBox, picks out the prompt without touching real screens. On each tick the timer fills the box from a queue and sets DialogResult to OK, and it stops once the queue is empty. A ParamArray Reply lets a test queue several answers in order. Stopping on an empty queue matters: a leftover running timer would otherwise keep ticking into a later test. I chose this over adding a test seam to every form, which would mean editing five screens to serve one helper.

Each test needs near-miss data so that it actually checks the filtering. For machine, KZ91 and KZ92 match the prefix KZ9 and KY93 does not. The first row shown, Kite, is then edited to Kitten and saved through Button3, a Yes confirmation and Button6. I assert that KZ92 keeps Kelp, to prove the save hit only the one row. For the date seeks I insert one July row and one August row and answer 2024-07. The screens differ in shape. The issue table carries kindno and booth, and I take booth from Booth() so the row belongs to the logged-in booth. The adjust table has neither column. The gift number sits in column 1, 3, 3 or 9 depending on the screen, so the test case carries the column index.

Restock has no InputBox. Button2 opens the search, and sfloatno and scompno take the prefixes 2403 and RF. The ban 7 row for RF1 and the RG1 supplier row should both drop out, leaving 24030007 with Reef filled into ecomp.

Subtradelist reads from PCOIN and VIPCARD. Each test needs a cardno row in both databases and a VIPCARD branch row with a matching branchser, and the member is typed in short form, T01557. The game-point history should list subcredit and exgcredit newest first, PX2 then PX1. The remaining-points column should read 34 then 40, and credit should show 40. The ticket view should report 總存票: 25 and 總兌換: 9. In Grid2, dates run from 2026-03-06 back to 2026-03-05, with the walked-back balances 79 and 54.

What the tests must pin down is exact membership and order. A prefix that returns too much, a lost kind or branch filter, an unscoped update, or an off-by-one in the backward ticket walk should each fail a specific assertion. Each test closes its form so the next open starts clean.